The spatial index code is hard to read because of poor names. The entry struct keeps its key in a one-letter field and takes it through a constructor argument called `tee`. The static reading method names its parameter `serializer`, and documents it that way, even though it takes a deserializer. The helper that splits an item into index entries is called as if it produced nodes. I want these names to say what they hold or do, with no change in behaviour, so the straddling and duplicate logic is easier to follow and review.

Inside the nested `Entry` struct, the key lives in a field named `t` and the constructor takes it as `tee`. `Key`, `Equals` and `GetHashCode` all read that field. Elsewhere in the class, `t` is also the usual lambda and loop variable for items of type `T`, as in the bulk-load path (`ts.SelectMany(t => ...)`) and the fallback `foreach (var t in ts)`. So one letter stands for two different things close together. I'll rename the field to `_key`, matching `_env`, and the constructor parameter to `key`, so it reads the same as the `Key` property.

`ReadFrom` takes a `GenericRTree<Entry>.IDeserializer` but calls the parameter `serializer`, and its XML doc says the same. That is simply wrong. I'll rename the parameter and its `<param>` tag to `deserializer` and pass it on to `GenericRTree<Entry>.ReadFrom` under the new name. The comment about the bounder not being stored in the stream stays as it is.

The private iterator `MakeNodes` yields `Entry` values, not tree nodes, and that matters here because the R-tree has its own idea of nodes. I'll rename it `MakeEntries` and update its one call site in the bulk-load branch. It is private and declared as an iterator, so it should have no other callers, but I'll search the file to confirm. Its lazy behaviour, where the duplicate counter only rises as enumeration passes a straddling item, doesn't change, and neither does the comment relying on `ToArray()` to force enumeration before `BulkLoad`.

Behaviour stays the same. Equality still compares the key, then the straddle flag, then the envelope. The hash still mixes only the key and the straddle flag. One thing needs care: the `Entry` constructor and `ReadFrom` are public, so any caller that passes `tee:` or `serializer:` as named arguments will stop compiling. I still need to check the project for such calls. I should also check whether anything reflects over `Entry`'s private field names. The read path goes through an `IDeserializer`, so probably nothing does, but that deserves a quick look.

Since this is a pure rename, I don't need new behaviour tests. The existing tests are what protect it. Entry equality must still tell apart the two halves of a straddling object. A write-then-`ReadFrom` round trip must keep entries and the duplicate count. `AddRange` on the bulk-load path must produce the same number of entries and the same duplicate count as before. If those pass and the project builds, the rename is complete.